In the GameManager save code, several local variables have names that say nothing about what they hold. In the trigger-event loop, each mapped list is held in a variable called `inventory`, though it has nothing to do with inventories. In the temporary-item save block, the skill loop counter is `actBreak`, the skill count is `forNumber2`, and the param counter is `addBreak`. Anyone reading the save format has to decode these names before they can trust the JSON key layout. Please rename them to describe their contents, with no change to saved output or behaviour.

The save routine builds a JSON object by hand, and its keys depend on loop indices. In the trigger-event section, it loops over `triggerEventList.Keys` and pulls each list into a local named `inventory`. It then compares that list by reference against each entry of `stageData.mapEventData`. When it finds a match, it writes the key and the matching index under `triggerEventListId_` and `triggerEventListIndex_` keys, using `triggerEventListCounter`. The name `inventory` suggests item storage, which misleads anyone reading the reference-equality comment next to it. I'll call it `eventToken`, since it is the event list that identifies a trigger entry.

In the temporary-item section, `forNumber2` holds the count of `addSkillList`, and stays 0 when that list is null. `actBreak` is declared outside the loop and walks the skills. `addBreak` walks each skill's `param` list. These indices go straight into keys such as `tempItemListSk` + i + `_Id` + skill, and the `_p` skill `_` param form described in the comment. With these names it is hard to check that key nesting matches the comment. I'll rename them to `skillCount`, `skillIndex` and `paramIndex`. Then the comment's example, "tempItemListSk2_p0_3", reads directly against the code.

I'm only renaming. I'm not restructuring, for example by moving `skillIndex` into the for statement or caching `tempItemList[i].addSkillList[skillIndex]` in a local. Either might be cleaner, but it would mix a refactor into a change meant to be trivially reviewable. Keeping `skillIndex` declared before the loop, as `actBreak` was, leaves scope identical. I'll check that `skillIndex` and `paramIndex` don't collide with any other locals in this long method. The file is a partial class, so other methods may use similar names, but locals don't conflict across methods. Note that `paramIndex` is declared inside its for statement, as `addBreak` was.

The string literals that form the keys must stay exactly as they are: "tempItemListSk", "No", "_Id", "_no", "_p", "_", "triggerEventListId_" and "triggerEventListIndex_". Only the variable parts change name, not value. The null guard on `addSkillList` and the skip of zero-valued params also stay untouched. A missing param key therefore still means 0 on load, and "_no" still records the full param count. Nothing elsewhere should need changing, since these are method locals. Still, I'll look over the load side to confirm it builds the same key strings independently.

A test should pin down that the JSON output is byte-identical before and after. It should save a state with a trigger entry whose list is an instance held in `stageData.mapEventData`, plus one whose list is not, so the second is dropped. It should also include temp items with a null skill list, an empty one, and several skills whose params mix zeros and non-zeros. Comparing the resulting keys and values, and checking the counter numbering, confirms the rename changed nothing observable.